The setting that decides what happens when an uploaded file name already exists has mode names that do not match their behaviour. The default "rename old" mode actually overwrites the existing file, and "overwrite current" refuses the upload. Administrators choosing a mode from its name get the opposite of what they expect. Each mode should be named for what it does, and the default should plainly say that it overwrites.

In GetFileStreamForWrite the behaviour is fixed by three checks. With FileNamesConflictResolve.OverwriteWith, an existing file is moved aside by RenameExistingFile. With OverwriteCurrent, an existing file is refused because createFile is false. Every other mode, including the default RenameOld set in the FileManager constructor, truncates the file through FileMode.Create. So the name RenameOld really means overwrite, OverwriteWith means rename, and OverwriteCurrent means reject.

I want to fix the names rather than the behaviour. That way the three code paths stay as they are, and only the labels the user sees line up with them. The checks now compare against RenameFile and SendError, the default becomes OverwriteFile, and the comments say the same. When no file exists, every mode still creates a new one. The enum definition itself and anything that shows or stores these values (the UI and the configuration code) have to move to the new names. I still need to check that the numeric values keep their order, so that saved settings map to the same behaviour as before. A test should cover all three modes against an existing file: it gets renamed, it is refused, or it is truncated. Another test should confirm that a new FileManager defaults to overwrite.